Several of the tensor expression function classes have names that don't say what they do. The exponential function is called "Expr", the floor-based modulo is called "ArithmeticCombine", and the equality comparison is called "BoolComparison". Anyone reading the tests or the compiler has to open each class to find out what it computes, and the vague names are easy to mix up with the other comparison and arithmetic helpers. Rename these classes and their shared instances to match the operations they perform. Behaviour should stay unchanged.

Three FSharpFunc subclasses in the Bristlecone expression code have misleading names. ExprExpressionFunction computes the exponential: the test expects Math.E from an input of 1. ArithmeticCombineFunction computes a floor-based modulo: the test expects 2 for (-7, 3) and 1 for (7, 3). BoolComparisonFunction is the equality check, giving 1.0 for (7, 7) and 0.0 for (7, 3), yet its name suggests a generic boolean comparison. It sits next to GreaterThanComparisonFunction and LessThanComparisonFunction, which are named for what they do, so these three stand out.

I'm renaming the classes and their static instances to follow that pattern: ExpExpressionFunction with ExpInstance, ModuloExpressionFunction with ModuloInstance, and EqualityComparisonFunction with EqualityInstance. I could keep the old names as aliases or add forwarding instances, but everything involved is internal. A clean rename costs little and leaves no second name to drift. EqualityComparisonFunction is a partial class, so the other part of its declaration probably needs renaming too. Every construction or use of the old instance names elsewhere in the compiler also needs updating, because the build only succeeds once all of those are changed.

The tests in TensorExpressionTests keep the same assertions and only switch to the new names. They already pin down the behaviour that has to survive the rename. The exponential must stay accurate to 12 digits. The modulo must stay floor-based for negative dividends, which is the edge case that tells it apart from C#'s remainder. The equality mask must stay 1.0 for equal values and 0.0 otherwise. If these still pass, the rename hasn't touched any semantics.